In the uninstall path, the process handle for the temporary remover copy is named `parent`, but it is actually the child that this process just started. The name suggests the PowerShell cleanup waits on the current process, which is wrong and confusing. The code should say plainly which process is being waited on. Behaviour must not change.

Today the setup code copies `Application.ExecutablePath` to a uniquely named file in the temp folder. It starts that copy with "/remove", the current process id, and "/quiet" when `quiet` is set. It then launches a hidden powershell.exe that runs Wait-Process on the started copy's Id and, once that finishes, deletes the copy with Remove-Item. The handle from `Process.Start(remover, ...)` is called `parent`. That is backwards. From this process's view it is the child. The only "parent" here is the current process, whose id goes to the copy on its command line. A reader could easily think Wait-Process waits for this process to exit, which is not what happens.

I only want to rename the variable to something that says what it is, `removal`, and use it in both the `using` statement and the Wait-Process argument. Nothing else needs to change: the arguments, the quote doubling for the PowerShell literal, the UseShellExecute and CreateNoWindow settings, and the disposal all stay the same. No behaviour changes, so there is nothing new to test. A check that the generated command still uses the spawned copy's Id, not the current process id, would catch a mistake in the rename.